The generated serializer no longer builds against the current protobuf runtime and the regenerated protocol types. It refers to the wire-type member by a name the runtime does not have, and its enum switches use member names such as PlayerAgeType.Adult or StartFloorType.Continuation, which the protocol enums no longer declare; they now use prefixed names like PLAYER_AGE_TYPE_NONE. The serializer should compile again against both. It must keep sending and reading exactly the same integers for every field and enum value, because the other side of the connection still expects the current encoding.

Today every scalar write in this model starts with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), and the packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, source). The enum fields (PlayerAgeType on field 1, StartFloorType on 6, StartLevelType on 7, and the repeated StartOptionType on 8) go through explicit switch tables. Each named member maps to a fixed integer, and any value outside the table goes to ThrowEnumException. On read, the PlayerAgeType table maps 0 to 3 back to members and throws on anything else.

The build fails on two things. The runtime's WireType enum probably names the varint wire type Variant rather than Varint, so every header write and every HasSubValue call breaks. The Protocol enums have also been regenerated with proto-style names: PLAYER_AGE_TYPE_NONE through OVER_20, START_FLOOR_TYPE_NONE through 4TH, START_LEVEL_TYPE_NONE through 4TH, and START_OPTION_TYPE_NONE, SATIETY and AUTO. None of the old identifiers resolve. The sibling serializers for StageStatusType, StartOptionType and TreasureBoxDropInfo need the same two corrections, so I am making them consistently across the model and not just in this part.

The comments here say plainly that the integer in each case is the wire contract and that the member name is not. So I keep each integer exactly where it is and change only the label attached to it. Adult becomes PLAYER_AGE_TYPE_NONE at 0, TopAdult becomes UNDER_16 at 1, Minor becomes UNDER_20 at 2, and InfantMinor becomes OVER_20 at 3. StartFloorType's Continuation at 2 becomes START_FLOOR_TYPE_2ND. StartLevelType keeps its own order: the member sent as 2 becomes START_LEVEL_TYPE_2ND, and the one sent as 4 becomes 4TH. I considered collapsing the switches into a cast to Int32, since the new names suggest declaration order now matches the wire numbers. I am not doing that. The existing design is an explicit table that rejects unknown values instead of passing them through, and a cast would silently change what happens to out-of-range values. Keeping the table also keeps write and read symmetric, as the comments require.

There are edge cases to check. The default-skip tests, such as val != default(Protocol.PlayerAgeType), now depend on which member the regenerated enum puts at zero. Probably it is the NONE member, which would keep the skip aligned with wire value 0, but I need to confirm that in the enum declarations. Repeated StartOptionType elements are never skipped as default, and that behaviour stays. The inline comments in the StartFloorType and StartLevelType writers still mention Continuation and Auto by their old names. They should be reworded so they do not point at members that no longer exist.

Beyond these switches, I still need to look at every other serializer partial for remaining Varint references or old enum names. I also need to check that the runtime package version the project references really exposes Variant. In one of those files the namespace ProtoBuf wrapper is being replaced with a using ProtoBuf directive, so the closing brace at the end of that file needs checking too.

Tests should pin the encoding, not just the build. For each member of PlayerAgeType, StartFloorType, StartLevelType and StartOptionType, writing should produce the same integer as before, and reading that integer should return the same member. Unknown integers should still throw on read. The field headers should still carry wire type 0. The StartFloorType and StartLevelType tables should each be checked separately, so that a mapping accidentally copied from one to the other shows up.